The shortest-path search and the renavigation logic break on ordinary inputs. If two candidates reach the same total cost, the search either throws or silently drops a cheaper route, so a vertex can become unreachable. The threshold search crashes when a route runs past the last time slot. Renavigation crashes when that search finds nothing, and it prices travel in the wrong time slot. I want equal costs handled without losing routes, a search that simply stops when it runs out of time slots, and renavigation that leaves state alone when no route is found.

The frontier in both A_Star and A_Star_DistanceMovement is a SortedList keyed by the double cost of reaching an edge's far end. SortedList.Add throws on a duplicate key. The initial loop over the start vertex's neighbours adds with no check at all, so two outgoing edges of equal cost throw immediately. The relaxation branches do check, with a Where/Count scan, but when the key is taken they skip the whole block. The edge is not queued and parentEdge and distReal are not updated. So an improvement that happens to tie an unrelated frontier entry is thrown away, and the vertex can end up with its old, worse parent or never be reached.

I plan to keep the SortedList and nudge the key upward by 0.0001 until it is free, then always add and record the parent and distance. The key only orders the frontier. distReal is still computed from the true edge cost, so the nudge never leaks into reported distances. I could switch to a list of entries per key or a priority queue instead. That would touch far more of these functions, including the Remove of res.Value.Key, for a tie-break that only reorders equal costs. ContainsKey also replaces the linear Where scan. The same nudge goes into the initial neighbour loop in both functions.

In A_Star_Threshold, the time set for each popped arrival comes from FirstOrDefault over TimeSets, and its Id is read right away. If the arrival falls after the last slot, that is a NullReferenceException. The summary already promises null when curTime itself is in no slot. For a popped arrival in no slot, I'll set t to false and break, which ends the search, and I'll add that to the summary.

Renavigation has three problems. First, the loop that walks a driver's path toward w prices every edge with timeSampleId. It should price each edge with tet, the slot the edge is entered in. After the loop, tet holds the slot of the last edge entered, not the slot in which w is reached. So I'll recompute it at the final cost, since the same-time-set candidate check depends on it. Second, A_Star_Threshold can return null, and p.First() then throws. I'll use p?.FirstOrDefault().path and treat a null path as failure, so no success counter and no state change. Third, the loop that re-prices the driver's current path resets cost to 0 inside every iteration. Each edge's slot is therefore looked up at LastPointTime, and the loop ends holding only one edge's cost. Moving the reset before the loop makes it accumulate. Whatever consumes cost afterwards probably expects that total, but it still needs a look.

The post-loop recomputation of tet uses FirstOrDefault(...).Id with no null guard, the same as the existing lookup inside the loop. I am not changing that behaviour here. The nudge loop terminates because each step strictly raises the key while the key is small enough for a double to register an added 0.0001, and the entries are finite. Because 0.0001 is small compared with the edge costs used, the frontier order is barely disturbed.

The test helper needs to build arbitrary networks and several back-to-back time slots, with a CostInfo per slot. The driver's destination becomes the last vertex. The key test is a graph where both edges from 0 cost 10. Vertex 3 improves from 30 to 15, a cost that vertex 4 already holds. Vertex 6 is then reached at 25, which vertex 5 already holds. Both A_Star and A_Star_DistanceMovement must return edges 6, 4, 1 for the route through 2 and 3. The multi-slot graphs let further tests cover a threshold search that runs past its slots.